The status-code validity check still names the success status as `Ok`. The enum's success member is now called `ValidReplyPayload`, so the check should refer to it by that name. The project needs to build, and a successful reply code must still count as valid.

Today `IsInValidRange` casts the status code to int and accepts it in three cases: it equals `HeaderReplyStatusCode.Ok`, or it falls in the inclusive replier error range, or it falls in the inclusive requester error range. The comment above it calls out `Ok` by name in the same way. The success member of the enum is probably now `ValidReplyPayload`, so the reference to `Ok` either no longer compiles or points at a name that is going away. I still need to confirm which, and whether anything else uses `Ok`.

The fix is to swap the name in both the pattern and the comment and leave the two range arms and their limit constants as they are. I don't want to replace the member reference with a literal number, because that would hide the tie to the enum. A test should check that `ValidReplyPayload` is accepted. It should also pin the boundaries the comment gives: 1100 and 2999 pass, and 1000 and 3000 fail.